The header and test comments across the test suite are tagged with internal job codes such as "J12", "J13", "J14", "J23" and "J7". These codes mean nothing to anyone reading the tests today, and they add noise to comments that already say in plain words what each test checks. Please drop these tags everywhere in the tests and let the comments describe the behaviour on their own. Where a cross-reference is needed, for example a pointer to where other areas are tested, it should name the area instead of a code. No test behaviour should change.

The AI test class opens with a header comment that reads "J12 locomotion and navigation, J13 AI tasks (Behavior Designer) on actors registered with cameraScript". Each test's leading comment starts with "J12:", "J13:" or "J12 rules:". The same pattern runs through the Rewired tasks tests, the characters tests, the event tests and the effects tests. The codes only mean something to whoever planned the work. Anyone else has to guess what J12 is, and the sentences after the prefix already say what the test covers.

My fix is to strip the prefix and capitalise the first word that follows, so "J13: an enemy's tree picks..." becomes "An enemy's tree picks...". I could have kept the grouping by turning each code into a topic word in front of every comment, but the header already names the topics: locomotion and navigation, and AI tasks. Repeating them in each test comment adds nothing. The "J12 rules:" variants are a small edge case. The "rules" part does carry meaning, because those tests pin down behavioural rules such as the 0.2 move threshold and the 0.1 s ordering interval. So I keep them as "Rules:" and drop only the code.

The harder spot is outside this file. The characters test header sends readers elsewhere with "(J11, J15 and J28 are in ProjectilesAndPropsTests)". Stripping that to nothing would lose the pointer, so I reword it to name the areas in plain words: environment actors, projectiles and small helpers. The effects file has "J16 and rules:", which collapses to "Rules:". The "J8 (souls)" and "J8 (followers)" prefixes go away entirely, because the sentences that follow already say souls and followers. I also need to search the rest of the test project for any leftover "J" followed by a number in comments, since more files than these are touched. That search should only hit comments: no identifier or test name should contain these codes.

I leave the wording of the comments alone apart from the prefix and the capital letter. The details they state, such as hysteresis, TargetOffset and the layer 23 hit box, still match what the tests assert. The edit has to stay tight, though. Some of these comments run onto a second line that begins in lowercase ("another takes its highest threat...", "its target's position..."). Those continuation lines must stay as they are.

No new test is needed because only comments change. The check is that the suite still builds and every fact passes unchanged. A quick search for the old codes should then come back empty.